The factor 175, which turns the player's stored velocity into m/s, is written out as a bare literal at every read and write across the portal code. Reads and writes must agree, so one shared definition is wanted. Otherwise a future edit could miss a spot and desync velocities.

In this file the landing check multiplies PlayerMotion.Vel(__instance).y by 175 before comparing it with -2. Rise reads vel the same way. When it writes a new upward speed, it divides v by 175. Other portal files repeat the multiply in prevVel, Remember, the approach test and Exact, and one comment warns that reads and writes must stay matched. The factor is a hand-copied literal, and nothing enforces that match. I want every site to refer to PlayerMotion.VelScale, defined next to the Vel accessor. I prefer that to wrapping reads and writes in helper methods, because most sites scale a whole Vector3 or only the y component, and a constant covers both without new call shapes. Behaviour should not change as long as VelScale is 175.

The comment in Rise still says 175. That is fine as documentation, but it could drift, so it might point at the constant instead. While I am in the other files, I will rename a few misleading locals: half becomes turn, god becomes run, nrm becomes exitDir, and from becomes aim. I still need to grep the project for any remaining 175 literals. A test should check that a velocity written through Rise reads back as the same m/s value.